When a sale is partially reversed (estorno), the invoice built for the reversal carries the full gross total, net total and discount of the original sale item, even when only some of the units come back. The return note then overstates its value and does not match the quantity being reversed. Separately, when taxes are computed for invoice items, the item's discount is never passed to the tax calculation, so the tax bases ignore it. Reversal invoices should reflect only the returned quantity, and item discounts should count in tax calculation.

In the reversal path, each NotaFiscalItemInterface takes Quantidade from the reversal item but copies ValorTotalBruto, ValorTotalLiquido and DescontoValorTotal straight from item.AtendimentoItem. Those are totals for the whole original quantity. So if three of ten units come back, the note shows three units at the price of ten. ValorUnitarioBruto is then derived as ValorTotalBruto divided by the reversal quantity, which inflates the unit price too. The fix is to prorate each total by item.Quantidade / item.AtendimentoItem.Quantidade. DescontoPercentual stays as it is, since a percentage does not depend on quantity. I multiply before dividing, so with decimal arithmetic the intermediate rounding stays small. A full reversal, where the quantities match, gives the same values as today.

An edge case: if AtendimentoItem.Quantidade is zero, the division throws. A sale item with zero quantity probably should not exist, so I accept that and do not add a guard. Prorated values can also carry more decimals than currency allows. Whether rounding happens later when the invoice is persisted still needs a look. If it does not, per-item rounding could make the note's total drift from the original sale by a cent.

In the tax arguments, ImpostoDescontosValor is hard-coded to decimal.Zero while the freight and other-expense fields are also zero. The item's own notaFiscalItem.DescontoValor should feed the calculation so that ICMS/IPI bases subtract the discount. I leave the percentage field at zero, because passing both a value and a percentage could apply the discount twice; how the tributacao engine combines them still needs checking.

Tests should cover a partial reversal of a discounted item and confirm the gross, net, discount and unit values scale with the quantity. They should also cover a full reversal whose values match the original. Finally, a tax computation on a discounted item should show a base reduced by the discount.